The Salesforce connector's entity classes still live under the PelroLor.LANRINIX root namespace, while the product they belong to now goes by G4S. Code that consumes these entities, including PaymentGatewayLog, Payment, ContractHistory and the rest, has to reference the old name. That keeps the outdated identity visible in every using directive and in generated documentation. The wanted outcome is that the whole connector, both its entities and the shared Common and Services namespaces, sits under PelroLor.G4S. Type names, field definitions and behaviour stay exactly as they are.

PaymentGatewayLog is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It pulls in PelroLor.LANRINIX.Common and PelroLor.LANRINIX.SalesforceConnector.Services, probably for EntityBase and SObjectField. Its XML doc comments also spell out fully qualified target types using the old prefix. Examples are the ReferencedEntityId summary, which lists CardPaymentMethod, Payment, PaymentAuthAdjustment, PaymentAuthorization and Refund, and the PaymentGatewayId summary pointing at PaymentGateway. Nothing about the field definitions themselves needs to change: the names, types, "reference" and the boolean flags all stay.

The rename has to be atomic across the project. If this file moves to PelroLor.G4S while Common or Services stay behind, the using directives stop resolving and the build breaks. So the namespace declaration, both using lines and the doc-comment references all switch to the G4S prefix together, in step with sibling entities such as Payment, ContractHistory and CreditMemoLine. Some files, such as Payment, call FieldService through fully qualified names in property bodies, so those call sites need the same treatment. A type alias or a forwarding namespace would keep the old name alive, which defeats the point, so I won't use either. The doc strings aren't compiled, but leaving them stale would mislead readers, so they change too.

I still need to check a few places for LANRINIX strings that the compiler won't catch. These are serialization type names, reflection lookups, config files and project properties such as RootNamespace. The main test is a clean build. Beyond that, any existing entity round-trip tests should keep passing, and a search for the old prefix should come back empty.